When a product in an order has no fiscal data, the cashier's error literally says "{ProductName}" instead of naming the product, so they can't tell which item to fix. This happens for both PayMe and Click. The PayMe receipt detail should also be built as a payment receipt type.

The PayMe order extension checks whether an order can be fiscalized by calling ToDetail with ReceiptType.Sale and catching FiscalizationException. When a product lookup fails, it calls AddErrorMessage with a "{ProductName}" placeholder and passes the name as a separate argument. AddErrorMessage probably does not fill named placeholders, so the cashier sees the raw braces. I'll build the text with string interpolation from productResto.Name instead. The Click extension has the same line and gets the same fix. The cashier still gets an error message, and the exception is still thrown in the same place.

For the receipt type, I'll switch the check to ReceiptType.Pay. I'll also make Pay the default for the receiptType parameter of ToDetail, so callers building a normal payment detail don't have to pass it. Any remaining callers that pass Sale still need a look. A test should check two things. First, the error message holds the actual product name when GetProductById resolves it. Second, ToDetail called without arguments produces a detail whose ReceiptType is Pay.